The driver's small dialogs each repeat the same boilerplate: building a label, building a fixed-size button with a click handler, and setting fixed-dialog window properties (border, no maximize/minimize, not in taskbar, centred on parent). The notification pop-up dialog has its own copy of all of this. The wanted outcome is that all these dialogs share one layout definition, so they look and behave the same and one fix reaches all of them.

NotificationPopDlg now builds its message Label by hand at (16,16) with size 380×60. Its private AddButton makes each Button at y 86, 116 wide and 26 tall, and wires a delegate that stores the NotifiDialogResult and closes the form. After that the constructor sets ClientSize 412×125, FixedDialog, no maximize or minimize box, no taskbar entry and CenterParent. AttentionOnSelectDocumentsDialog, InputPasswordDialog and WorkingDialog repeat the same property block, and InputPasswordDialog even has its own private AddLabel. I am putting protected helpers on BaseForm: SetDialogLayout(width, height), AddLabel(x, y, width, height, text) and AddButton(x, y, width, text, click). The helpers return the control they create, so callers can set AcceptButton or CancelButton from it. I am not adding a separate "dialog" subclass, because every one of these forms already derives from BaseForm.

In this file the private AddButton(int, string, NotifiDialogResult) keeps its name and becomes a thin wrapper. It calls the base overload with y 86 and width 116 and passes the same closing delegate. The two overloads have different parameter lists, so they resolve without ambiguity. The System.Drawing using can then go, since Point and Size are no longer used here. The base button is 26 tall, which matches the current height. A check should confirm that the dialog still has three buttons at x 24, 148 and 272 and a client size of 412×125. Clicking each button should set the matching result and close the dialog.